The app's startup initializer no longer builds against the runtime and singleton API the project now targets. The bootstrap calls that create each controller, screen logic and service singleton are not accepted as written. The deep-link unwrapping also uses a string-split form that this runtime does not provide. I want the initializer to compile again while behaving exactly as before: the same singletons are created in the same order, and wrapped links are still unwrapped to the text after the last redirect marker. Until this is fixed the app cannot be built or launched.

Right now the initializer creates every startup object by calling CreateInstance directly on each type: input2.Input2, SectionCutManager, the integration screens, the ui5 controllers, ApplicationQuitter, LogAfterAppStarts and the rest. Only after all of them exist does it call CurrentSheetGlobalContext.Instance.Initialize(). Further down, when handling a deep link, it calls str.Split("redirect?url=").Last(), so a wrapped link keeps only what follows the last marker.

The Split call fails because the single-string overload of string.Split is missing from the runtime we build against. What is available is the overload that takes a string array plus StringSplitOptions. The other files in this migration point the same way. Generic Enum.Parse<T> is being replaced with the typeof-based overload, and named arguments on DropdownOptions are being renamed. So this is an API-surface alignment pass, not a behaviour change. For the singletons, calling CreateInstance through the type itself is probably no longer accepted. I will go through the generic holders instead: LSingleton<T>.CreateInstance() for most types and Singleton<T>.CreateInstance() for the others. The EntryPoint code already reads instances through LSingleton<StampsMode3DPresenter>.Instance and global::aux.Singleton<...>.Instance, so creating them through the same holders keeps the two sides consistent.

ApplicationQuitter and LogAfterAppStarts are the only two that go through Singleton<T> rather than LSingleton<T>. Probably they are registered under the other holder. I still need to check each type's declaration so that every one goes through the holder that later Instance lookups use. If the wrong holder is used, the code may still compile but end up with a second instance, or leave the real one uncreated, and that would only show up at runtime. I am also keeping the exact order of the calls, including the grouping comments and the final CurrentSheetGlobalContext initialization. Some of these constructors likely depend on ones created earlier.

For the split, I will pass the marker as a one-element array with StringSplitOptions.None. None matters: it keeps empty entries, which is what the single-string overload did. With RemoveEmptyEntries, a link that ends in the marker would yield the segment before the marker instead of an empty string. With None, a link with no marker still passes through whole, a link with several markers still yields the text after the last one, and a link ending in the marker still yields an empty string. The existing comment describing this stays accurate. I am not switching to IndexOf or Substring. The array overload keeps the same expression and the same semantics with the least change.

Beyond this file, the linked migration has to land together: the namespace moves for SceneBuilder, Markers2, CameraArea and GestureSystem3D; the Enum.Parse rewrites; the DropdownOptions parameter renames; and the ViewerResult value renames. If only part of it lands, the build stays broken. I should also search for any other single-string Split or type-qualified CreateInstance calls that would fail the same way.

A test should cover a few things. After initialization, each listed type's Instance is non-null and points to the same object that the rest of the code reads. ApplicationQuitter and LogAfterAppStarts must be reachable through their own holder. For deep links, the unwrapping should be pinned with a plain link, a singly wrapped link, a doubly wrapped link, and a link ending in the marker, each producing the same string as before.